Network sends across the client pass raw magic numbers for the command group and sub-command, for example Send(cTS_InviteGirl, 6, 1, false) in PhonePlace. Nobody can tell which message a call means without checking the server protocol, and a wrong digit goes unnoticed. Every call site should say by name which protocol group and message it sends, and the bytes on the wire should stay the same.

In PhonePlace both invite branches build a ProtoDate.CTS_InviteGirl. One sets type 0 and the other type 1. Both set placid from bySenceOrder, then call m_ClientNetwork.Send with 6 and 1. The same bare pairs turn up across the project: 6/3 for CTS_GoStreet, 6/6 for the collect message, 3/14 for the download path, 2/1 for login, 7/x for work and 9/x for tasks. Nothing ties 6 to the date group or 1 to the invite message. The numbers are just known by heart. I want each call to name its group and message. I will cast named enum values, Network_Cmd for the group and one enum per group such as Network_Date, Network_Main or Network_Login, to byte at the call. That way the Send signature stays as it is.

A constants class would also work. But typed enums per group make it harder to pair a Date sub-command with the Main group, and the cast keeps the bytes identical. The risk is an enum value that doesn't match the old literal. For example Network_Cmd.Date has to be 6 and Network_Date.CTS_InviteGirl has to be 1. I need to check every member against the number it replaces. A test should assert those values so the sends stay byte-for-byte the same.